Exporting user settings strips the iframe CSS and HTML from the FTP config before writing the file. Because the export works on the stored config object, those iframe fields also get wiped from the live FTP tab settings. Exporting should leave the live config untouched.

The export handler builds an anonymous object from SettingsManager.Instance.GetFtpConfig() and GetRestData(), then clears the iframe fields before serializing. The current comment already warns that these getters may return the stored objects themselves. For the FTP config, that stored object may be the one the FTP tab is bound to. Clearing the iframe CSS and HTML for the export therefore also erases them in the running app. I'll clone the FTP config with DeepCopyHelper.Clone before anything is cleared, so only the copy loses its iframe data. A shallow copy could still share nested state, so a deep clone is the right choice. I'll update the comment to match.

RestData is still passed through as is. Whether the clearing code below touches it still needs a look. The Clone result is null-forgiven, which assumes GetFtpConfig never returns null. That is probably true, but worth checking. A test should export the settings, then confirm the live FTP config still has its iframe CSS and HTML while the exported file has neither.